When an event has no music of its own and placeholder music is switched off, the game's own music is still ducked as the event's phases progress. That leaves the player with quieter or silent music for nothing. An event without music layers should leave the game's music at full volume.

Right now LayeredMusicManager computes vanillaTarget as 0 during a preview and otherwise takes it from VanillaGainForPhase(phase, progress), whether or not any layers are playing. The floor is then 1 minus VanillaDuckStrength times (1 minus the target), so an event with nothing to play still pulls the vanilla source down in phases that duck. The cause is that the ducking decision ignores whether the event has layers. I'll check for an empty layer list first and return a target of 1. The null-conditional Count == 0 test means a null layers value still falls through to the old path, which is what I want. I'm not touching the duck-strength arithmetic.

For the test I'll turn PlaceholderMusic off, reload, start firestorm, force phase C, wait 3, and assert that MusicMan.instance.m_musicSource.volume is exactly 1. The setting gets restored in a finally block with another reload.